After a coach is upgraded in the office, the shop keeps showing the coach's old price and never switches to MAX when the level reaches the cap of 101 until the game reloads. Price labels and MAX should follow a coach's level immediately.

Today each coach's level exists twice. training_controll keeps its own static ints (Reco_T_Lv, Prac_T_Lv and the rest). shop_controll keeps vocalT_lv, danceT_lv and so on, which it only fills from the PlayerPrefs keys Job_offer_controller saves when it loads. An upgrade bumps the training copy, but the shop's copy stays stale, so its price text and MAX check use the old level. Rereading PlayerPrefs after every upgrade would work but still leaves two copies that can drift. I'd rather have one source: make the training_controll levels properties that read and write shop_controll's statics. The shop then no longer needs its own PlayerPrefs reads for those keys. I still need to check that whatever loads the coach levels now writes through these properties.

The existing test started at 101, so it never exercised the upgrade. It should start at 100, confirm the vocal coach's label reads 500KG, and tap VocalTrainer to reach the cap of 101 before the remaining checks.